Starting a town PvE stage sometimes fails to load the PvE town. If the player has just tried a raid start that the server refused, for example for not having enough PP, and then picks a stage on the town PvE screen, the server accepts the PvE start but the client never moves to that town's battle scene. The refusal from the earlier raid seems to linger. A successful PvE start should always load the PvE town, whatever happened with an earlier raid attempt. Players get stuck otherwise.

In TownBattleManager, the handler for the PvE start reply reuses the shared _townBattleStart object. It creates the object only if it is missing, then copies town_table_id, town_objects and level from TownPveStart. It never copies the result. If a refused raid start filled _townBattleStart earlier, its town_battle_start_result (such as kNotEnoughPP) stays on the object. Whatever reads that field later probably still sees the refusal and skips the scene load, even though the PvE reply's own result is 0.

The fix is to set _townBattleStart.town_battle_start_result from TownPveStart.result next to the other copied fields. I could instead clear or recreate _townBattleStart whenever a PvE start is sent. But the PvE reply already carries its own result, and that is the value that should decide the outcome. Copying it also means a refused PvE start keeps its own failure instead of borrowing a stale success. The code that checks the result after the reply should still get a quick look, to confirm it reads only this field and not a separate flag left by the raid path.

The test should walk the real flow. It sets the account to level 10 and refreshes user info, then opens the town battle lobby. Next it opens the PvE screen from the mode screen and checks that it is active. Then it makes a raid start that the server answers with kNotEnoughPP, waits for the message box and closes it. Finally it sends the quest start and expects QuestID 1 in the town_pve_start request. The server replies with result 0 and town 1001, and the test waits until the loaded level is "TownPve_Bandit". This pins down that the PvE reply's result decides the load, not the leftover raid result.